This file pulls in namespaces it no longer uses, among them GarbeLor.LogicaNegocios, GarbeLor.XtraReportes, AqConexionBalanzaPC, Company.MyLinqDataContext and DevExpress.XtraExport.Xls. These stale imports make the project depend on assemblies and namespaces that are being dropped or reorganised, which risks build breaks. Clean them out.

The header of this form imports several namespaces that nothing in the file appears to reference: GarbeLor.LogicaNegocios, GarbeLor.XtraReportes, AqConexionBalanzaPC, Company.MyLinqDataContext and DevExpress.XtraExport.Xls. Across the solution, namespaces are being consolidated under GarbeLor. CustomMessageBox, for example, moves from LBS into GarbeLor and now derives from OtherControls.Form. Once a namespace no longer exists, or its assembly stops being referenced, a leftover using directive is enough to break compilation. So the plan is to drop the dead imports and keep GarbeLor, GarbeLor.OtherControls and the DevExpress grid namespaces the code still needs.

The main risk is that some type or extension method resolves only through one of these imports. An example would be an xls export helper, or a LINQ data-context type that only Company.MyLinqDataContext supplies. I still need to check every reference in the file before deleting anything. The other files are getting the same cleanup. The test is simply that the project builds cleanly and that this form's grid, printing and export features behave as before.